The rebar spacing code and the builders that read it are hard to follow. The dialog's spacing choice is only known by generic positional names (Default, Fixed, Start, Middle, End, Custom), so a builder cannot say what it actually wants: no bars, all bars, bottom bars only, stirrups only, or either with end caps. The spacing class also reads the rebar specs through a member the spec types no longer expose under that name. I want these readable, meaning-based names to be usable across the builders, with every existing numeric value and stored choice unchanged.

Today SpacingMode lists Default, Fixed, Start, Middle, End and Custom, which describe positions rather than what the dialog's choice produces. The builders are being rewritten to read settings by meaningful names. They get readable fields such as ModelSolid, StirrupSettings.OuterLegs and ExtraBackOffset, and they alias SpacingMode and SideKind through using directives. So they need to say "stirrups only" or "bars and caps" instead of Middle or End. LineSegmentPair's SideKind and AlignKind are getting the same kind of named aliases for their faces and directions.

I am adding aliases rather than renaming the existing members. Values like Start or Custom may already be saved or compared elsewhere, and renaming would break those reads. Aliases keep each underlying value and let new code use the clearer name. None maps to Default, All to Fixed, BarsOnly to Start, StirrupsOnly to Middle, BarsAndCaps to End, and StirrupsAndCaps to Custom. There is one edge case. Because the aliases share values, a switch over SpacingMode cannot have both Middle and StirrupsOnly as case labels; the compiler would reject them as duplicates. Any existing switch needs checking so that none mixes the old and new name for the same value. ToString on an aliased value may also print either name, so nothing should depend on that string.

The other edit is in the spec reads. AboveRebarSpec, MainRebarSpec, BelowRebarSpec and VerticalRebarSpec were read through Size. Those reads now go through MaxSpacing, which is probably what the spec type now calls that member. That covers the largest-enabled-size selection, the vertical diameter lookup in GetDiameter, and the ApplyDefaultOffset arguments for BaseLength and StartOffset. The code around them keeps its logic. The largest enabled value still wins, the FrontOffset and BackOffset overrides still take precedence through GetValueOrDefault, and verticalDiameter is still added on. Still, it is unclear from the name alone that MaxSpacing holds a bar size. I need to confirm in the spec type that it is the same member Size used to be, not a different quantity. If it is different, the diameters and offsets would silently change.

A test should build settings with known spec values and the option flags set. It should then check that aboveSize, mainSize and belowSize pick the largest enabled value, and that BaseLength and StartOffset match the earlier results. A second check should confirm that each SpacingMode alias compares equal to its original member.